In GetPlayerHeight, the ballistic-jump branch copies height0 into a local y that is declared at the top of the method and used only once. Other helpers across the player, tower and angle code have the same temp-then-return pattern. These should read directly, with identical results.

Right now GetPlayerHeight declares float y at the top and, only in the final else branch, assigns this.height0 to it. It then computes current as y plus 12·time minus 4.9·time². The local carries no meaning of its own. It sits far from its only use, and a reader has to check that nothing else touches it. I'll drop it and use this.height0 directly in the expression. The result stays the same. The current variable stays because the branches above still assign it before the single return.

This is part of a wider tidy-up of the same habit. GetXDelta, IsHeroHigher, IsHeroClose, EvaluateFireForDifficulty, SignedAngleTo and the segment factory all keep a throwaway variable just to return it, so they change together. AngleTo also gets its parameters renamed to fromAngle and toAngle in place of the reassigned a and b. None of this changes behaviour. Any test should only confirm that jump heights and signed angles match their earlier values, for example 350 to 10 giving +20.